Several view and presenter call sites pass trade, formula and grid collections or errors through explicit casts, for example to IObjectEvents<T> or IReadOnlyErrors, even where the argument should already be accepted as is. Those redundant casts clutter the code and can hide type mismatches until runtime. They should go, leaving behaviour unchanged.

In this window the constructor passes openTradeXPCollection to OpenTradeQueries.CreateOpenTradeWithRecords<OpenTradeBaseObject> through an explicit cast to IObjectEvents<OpenTradeBaseObject>. The validation path passes errors to ValidationDialogs.ShowErrors through a cast to IReadOnlyErrors. A comment in another view notes that this kind of direct cast throws InvalidCastException if the object does not implement IObjectEvents. So each cast is either a no-op or a latent runtime failure. I want the argument types to be checked at compile time instead. I drop the casts and pass the values directly. I keep the ordering that the comments depend on: the logger is still created after the expense and note sessions exist.

The same pattern appears in the close-trade windows, the forex window, the open-share views, CloseTradeAssigner, InstrumentFormulaViewModel and the custom grid presenter, so I clean them up together. That includes the casts to CloseTradeBaseObject and OpenTradeBaseObject on the trade objects. This only compiles if the collections already implement the expected interfaces, or if the factory signatures accept them. I should probably check which of these holds. The compiler will also flag any site where a cast was doing real conversion. Overload resolution is the edge case I watch: dropping a cast could select a different overload of ShowErrors or of a factory method. I should confirm that the same overloads still bind. A test should pin down that the change loggers still record trade, expense and note changes, and that the validation dialog still receives the errors.